The item model's members have been settled under their final names. The base item data is `ItemDataBase`, a weapon's damage is `Damage`, and the level-scaled value helper is `Item.WeaponItem.GetLevelValue`. This weapon/reward tip view still uses the older names, so it no longer compiles against the item model. It needs to build again and keep showing the same icon, attack number and gun/sword stats for picked-up weapons and rewards.

Right now the view reads `item.ItemData.Texture` to load the weapon icon sprite. For an owned weapon it takes `weaponItem.Attack` for the attack text. For reward previews it calls `Item.WeaponItem.CalculateDamage(weaponData.Damage, reward.Count, 1f)`, and in those previews reward.Count acts as the level. The item classes now expose these under `ItemDataBase`, `Damage` and `GetLevelValue`. Several other views already need the same updates, and they call the helper under yet other names (`CalculationWeaponLv`, `ComputeAttackValue`). So this is one scattered helper being brought together under a single name, plus base-data and damage accessors being renamed.

I'll keep this a pure rename at each call site. The arguments stay as they are, including reward.Count and the 1f factor, so the damage and ammo index shown for rewards don't shift. I'm not adding compatibility aliases on the item classes, since every other caller is being updated at the same time. The `GunData`/`SwordData` branching stays untouched. Reading `Texture` through `ItemDataBase` probably works without a cast, because the other views do the same. A cast to `ItemData` only appears where `Abilities` is needed, and this file doesn't use that. A test should check that a level-N reward preview shows the same attack value as before. It should also check that an owned weapon's attack text equals its `Damage`.